Several test files each spell out the same menu navigation step by step: load the main menu, press Play, pick player 0, then open an event's mode screen. These copies are long and easy to get out of step. One shared way to reach an event's mode screen is wanted, so that a change to the menu flow only has to be made in one place.

In the menu test loop, each of the six events plays one long script. It loads "Main Menu", waits, taps "Play Button", waits 1.5, taps "Player 0", taps the event, and only then does the interesting part: "Mode Back", tap the event again, then "tap Competition". The Beam, Trampoline, Floor, UnEven Bar and Rhythmic purchase tests repeat the same prefix before "tap Endless". I'm putting that prefix in the static Events class, next to Repeat, as ModeScreen(eventButton). It returns a string array that callers extend with Then. The event label is passed already quoted when it has spaces, such as "\"Beam Balance\"". Here events[i] probably already carries its quotes, because the old code built "tap " + events[i] the same way.

Here the call has to be qualified as Events.ModeScreen. The other test classes call it unqualified, so they probably import Events statically; that still needs a check. The steps and waits must stay identical so timing-sensitive asserts keep passing. Checks such as After("tap Competition") still find their anchor, because that command now comes from the Then part. The existing assertions on scene, player index and game type are enough to confirm the behaviour is unchanged.